The WFC tree viewer code is cluttered with casts that add nothing. The key code is cast to int before being handed to the tree event, and the viewer is cast to its listener interface twice when it registers with a multicasting tree. The noise makes the code harder to read and hides which conversions really matter. Please remove the needless casts without changing behaviour.

In treeView_keyPress the handler builds a TreeViewEvent with kind 2, the selected node and (int)e.KeyChar. C# widens char to int implicitly, so if that constructor parameter is int, passing e.KeyChar gives the same value and the cast can go. I should still check that TreeViewEvent has no char overload, because that would change which constructor is picked. The registration code appears twice: once where the control is created through showChild, and once where it is reused through getControl. Both wrap this in a MainThreadListener and cast this, and the new listener, to IEventListener. The casts would compile even if this class did not implement IEventListener, so dropping them is safe only if this class really implements IEventListener and MainThreadListener really is one, and unless addListener or the MainThreadListener constructor has an overload that would then be preferred.

The same cleanup goes into the other viewer files, where the (Viewer) casts on getObjectViewer results come out. That probably means the database already returns Viewer. No test should see any difference. Existing tests should still show that key presses reach listeners with the same key code and that tree changes reach the viewer on the main thread in both setup paths.